SystemCommandHelper.RunCommand hangs forever when a command writes more output than the pipe can buffer. It only returns once the command exits, and the command can't exit while its output sits unread. Large outputs should come back complete. There should also be a test guarding against the hang.

Right now RunCommand starts the process with stdout redirected, calls WaitForExit, checks ExitCode, and only then calls StandardOutput.ReadToEnd. A child that fills the pipe blocks on write, and we block waiting for it to exit. The existing comment already admits this. The fix is to call ReadToEnd first, which drains the pipe until EOF. After that, WaitForExit and the non-zero exit check still return null as before. I could have used asynchronous OutputDataReceived handling, but only stdout is redirected here, so a plain read-then-wait is enough. The dconf Read helper has the same wait-then-read pattern, so it gets the same reordering. Both Process objects also get disposed with using.

The test has to show that it no longer hangs, not just that it returns the right output. Running "seq 100000" should produce more than the pipe buffer probably holds. I run it inside Task.Run and assert that Wait(30000) succeeds, so a regression fails the test instead of freezing the suite. I also check that the result ends with "\n100000\n" to confirm the whole output came through.